The local variable names in the Box script are misleading. `tempy`, `myString` and `coll` say nothing about what they hold, and `myString` isn't even a string. Readers have to re-derive what each one is. Give these locals names that match their contents (grid objects, a Grid component, a MoveTask) so the grid-highlighting and collision code reads clearly. Behaviour must stay exactly the same.

The script uses three poorly named locals. In the loop that deactivates previously highlighted cells, `tempy` holds the GameObject cast from `list[i]`. In the raycast hit branch, `myString` holds the `Grid` component whose `active` flag gets set true. In both trigger branches (the wall-like one and the "Box" one), `coll` holds the parent's `MoveTask`, on which `setCollision()` is called. I'll rename them to `grid`, `cell` and `task`. The raycast branch already calls its GameObject `grid`, so reusing that name in the loop keeps the two places consistent.

This is purely a naming change. Every call, cast and ordering stays the same, including `setCollision()` running before the sound attempt. The one thing to check is scope. C# rejects a nested local that shadows an enclosing one, so I need to confirm that the loop body and the raycast block are sibling scopes and don't both declare `grid` in one chain. The two `task` declarations sit in separate `if` blocks, so they should be fine. A successful compile is the main check. Existing play behaviour for highlighting and collisions should be unchanged.